Searches that use the mean-square (MS) aggregator can return wrong results. Geometries that are out of tolerance on their own get dropped before grouping, even though the group's mean square may still be within tolerance. MS searches should treat geometries the same way Mean and RMS searches do.

The static map from Aggregator to SelectAccept decides how SearchByCustom handles single geometries. With All, it drops any geometry outside the threshold before grouping. The doc comment explains why: this early drop is only valid when no geometry can exceed the threshold unless the aggregate also does, as with Max and Sum. MS is a mean. One large square can be averaged down by smaller ones, so a group can pass while one of its members fails. Today MS is mapped to All, so those members are thrown away. The mean is then computed over a partial set, or a group that should match disappears. I am mapping MS to One to match Mean and RMS, and removing MS from the comment's list of All aggregators.

The fix is to correct the table. A special case inside SearchByCustom is not needed, because the table is the single place where this rule lives. A test should build a group where one geometry is over the threshold but the mean square of the group is under it. With MS, that group must be returned and its aggregate must include every geometry. Max and Sum should keep their early filtering.